The "minimize with mouse click" preference is not honored: it is never applied when Anti-Glare starts, and the check looks under the stored username rather than the saved minimize choice. Unregistered users should also see the reminder window, not just a message box.

Today the minimize-with-mouse-click handler opens SOFTWARE\Anti-Glare\Username and reads "Answer" from it. That is the wrong subkey. The saved minimize choice probably lives under SOFTWARE\Anti-Glare\Minimize, so the lookup should point there. The setting also only matters if something reads it at startup. The load routine already calls checkfornag, getbriteness and getimgchoice, so I add checkformin next to them instead of inventing a separate startup path. In the controller, turning the auto-minimize box off should also clear Form1.autominCheckBox, so the two forms do not disagree.

If the Minimize subkey is missing, theans stays "". That edge case needs to keep meaning "not enabled". In the unregistered branch, after the existing MsgBox, I show the remind form before Exit Sub. Registration-related code needs one other change: the value name read into namesd. A test should cover three things: the minimize preference is restored after a restart, a missing Minimize key behaves as off, and unchecking in the controller clears Form1's box.